When the update file download is cut off partway, for example because the server goes away, the updater does not report failure. The exception happens on the background download thread, so it never reaches the code that decides the result. The failure should come through so that DownloadFile returns false, and a test should cover this case.

Today WebDownload.Run calls WebClient.DownloadFile on a separate thread, and the updater waits on it while refreshing UpdateDialog. An exception thrown on that thread never reaches the caller. At best it is lost. At worst it is unhandled on a worker thread. Either way, HttpIO.DownloadFile cannot tell a broken transfer from a good one. Catching the error on the worker is only half the fix. I want WebDownload to keep the caught exception in an Error property, and the caller to rethrow it on its own thread after the wait loop ends. That way the existing error handling decides the return value, which is probably its current catch path. I do not need to add a second way of reporting failure.

For the test, I start an HttpListener on a free loopback port, which I find by opening and closing a TcpListener. The listener answers one request, which is the check for a newer file, and then stops. The download that follows fails to connect, and DownloadFile must return false. One thing to confirm: the first request must really be the check, and the caller must return false, not throw.